Picking a column's data from its detail drawing in CAD gives wrong results. A size text such as "600-650" does not turn into the 600×650 section. A stirrup text such as "%%13210@100/200" is either not recognised or comes out as a bar-count string containing "根". The form should fill in the section size and stirrup (C10@100/200) correctly, and the picked column should then join the column table. The stirrup-count combination should read "5/4". Without this, every column picked from a drawing has to be corrected by hand.

Two parsing paths in this class read picked CAD text: one around the section-size and stirrup handling near the top, and a similar one further down. Both check the section size with `^\d{1,}([-－—▬─↔－ーー~\- ]\d{1,})`. That pattern has only an unnamed group. Yet the code after a match builds the size from the match. If it reads `m.Groups["v"]` and `m.Groups["g"]`, as the stirrup code does, it gets empty strings, because .NET returns an unsuccessful group for an unknown name. So "600-650" matches but yields nothing useful. I will name the two numbers `v` and `g` and keep the separator character class exactly as it is, so every dash variant still counts.

The stirrup pattern is the worse fault. It has `(?=(@|@@))(?<=(@|@@))` side by side at the same position. Together they require the next character to be "@" and the previous one to be "@" as well, while consuming nothing. For "%%13210@100/200" the `f` group can give back the "@" or keep it, but either way one of the two lookarounds fails. So an ordinary single-"@" stirrup never matches. The fix is to consume the separator with `(@|@@)` so that `s` starts right after it. I will not rework the lookarounds, because they add nothing here. With the fix, `c` is 13210, `s` is 100, `m` is "/", and `n` is 200.

When the pattern did match, the rebuilt string was `v + g + "根" + c`. That is the bar-count form, and it is wrong for a stirrup. I will rebuild the original spacing text as v, g, c, then "@", then s, m, n. Later symbol conversion should then give C10@100/200. In the lower path, `f` is still appended after a "/" when it is non-empty. In the upper branch, `"×" + n` is still appended when `n` is non-empty. Since `n` is now already part of the string, that line still needs a look before I trust the result for tie texts. The upper path's check that excludes texts containing "根" stays in place, so bar counts written with a dash are still not read as section sizes.

Elsewhere the stirrup-count combination box is filled from the two `gjgs` results joined by "-". The table expects "5/4", so that separator changes to "/". The dash also collides with the section-size dash reading.

A test should drive the full pick in CAD using texts KZ101, 600-650, 4%%13225, %%13210@100/200, 3%%13220 and 2%%13220, with the grade symbols set to %%130 through %%133. It should assert the form boxes: scale 2 (600 over a measured 300), 600×650, 4C25, 3C20, 2C20, and C10@100/200. After "加入柱表" it should assert the table row, including 组合信息 "5/4" and 箍筋 "C10@100/200", and that the saved PILLM file holds exactly one row.